Alarm rules that fire when a dataset stops getting readings keep triggering, and the alarm log fills with entries users don't care about, for example when a logger is intentionally offline. Users want to switch these no-readings alarms off from the alarm log window. The choice should be remembered between sessions and applied at startup.

Right now the alarm log window only sets its DataContext to RealtimeAlarming.AlarmLog. It offers no control over what gets logged. In RealtimeAlarming, a condition with IsNoReadingsCheck compares the time since the last reading, or since the dataset's StartTime if there is none, against the threshold. It returns a NoReadingsMetAlarmCondition once that time is reached. Nothing can suppress that branch. Hiding entries in the dialog would not be enough, because the rule's other actions, such as pop-ups, would still run. So I'll put a static IgnoreNoReadings flag on RealtimeAlarming and make the no-readings branch return null when it is set.

The dialog gets a checkbox. It is initialised from a new IgnoreNoReadingsAlarms user setting, and its click handler writes both the setting and the static flag. Something has to save the settings, and I still need to check whether that already happens on exit. The app startup also copies the setting into the flag, so ignoring works before the dialog is ever opened. A test should confirm that a rule which is met at five minutes is not met at six while the flag is set. The test must reset the flag in a finally block so other tests are not affected.